In the main UI, the Facebook and Twitter share buttons do nothing when tapped. The click handlers, the login callbacks and the post/tweet helpers exist but have empty bodies. Tapping a share button should sign the player in to the chosen network and then let them post or tweet about the game. Sharing is a key way the game reaches new players.

In UIController, OnEnable and OnDisable are empty. FacebookShareOnClicked and TwitterShareOnClicked are empty too, as are FacebookShowPostMessageDialog and TwitterComposeTweet. The handlers OnFacebookLogin, OnFacebookMessageSent, OnTwitterLogin and OnTwitterMessageSent exist, but nothing subscribes them to the social wrappers. So no login result ever arrives. My plan is that a share click only calls Facebook.Login() or Twitter.Login(). The login callbacks then lead to the post dialog (Facebook.ShowPostDialog) or the tweet sheet (Twitter.ShowTweetSheet). This way posting happens only after a successful login.

I subscribe in OnEnable and unsubscribe in OnDisable instead of wiring up once in Awake. The events are static, so a disabled or destroyed controller would otherwise still receive callbacks or leak. BottlesMenuController gets the same treatment. Because both menus listen to the same static events, both could react to one login if both are enabled at once. That is worth checking. A test should confirm two things: a share click triggers only a login, and a LoggedIn event opens the matching dialog. It should also confirm that no handler fires after OnDisable.